The reversal-bar indicator (the one plotting "rb") still uses the platform's old scripting names: Plot, Value, Input, CurrentBar, the Bars.GetClose/GetOpen/GetHigh/GetLow accessors and Bars.SetBarColor. The other indicators in ValbeZa.Custom are moving to the current names, and this one has to move with them or it will no longer build. It should behave exactly as it does now afterwards. Every bar should still get 1 for a long reversal, -1 for a short one and 0 otherwise. Bar colouring and the up/down arrows should still follow the same settings.

Today the indicator registers one black output named "rb" in OnInit and marks itself as an overlay. In OnCalculate it copies Input into a local and sets Value to 0 so that any early return reports no reversal. It bails out until enough history exists. It then takes the body as Bars.GetClose() minus Bars.GetOpen() and ignores bars whose absolute body is under minBodySize. A bar is bullish or bearish only when the input equals the close and has risen or fallen against input[1]. The wick sizes come from the open/low and high/close of the current bar. Prev1 is Math.Abs(Value[1]) once CurrentBar is above 0, and otherwise the current body size. Each qualifying path sets Value to 1 or -1, optionally colours the bar through Bars.SetBarColor(color, CurrentBar, this), and optionally draws an arrow. The arrow is tagged "^LRBarArrow" or "vLRBarArrow" plus CurrentBar and sits at the bar's low or high.

Nothing is wrong with the logic. The problem is that every one of those platform names is on its way out. The sibling indicators are switching to OutputDescriptor for registering outputs, OutSeries for the output series, InSeries for the input, ProcessingBarIndex for the bar number, and indexed Open/High/Low/Close series for prices. This file has to follow the same mapping.

I want a mechanical translation, not a rewrite, so the reversal rules stay byte-for-byte the same apart from the names. The parameterless Bars.GetClose() and its siblings read the bar being processed, so they become Close[0], Open[0], High[0] and Low[0]. Elsewhere in this migration Bars.GetClose(-1) becomes Close[1], which confirms that index 0 is the current bar and positive indices look back. Value.Set and Value[1] become OutSeries.Set and OutSeries[1]. Input becomes InSeries. CurrentBar becomes ProcessingBarIndex, both in the Prev1 guard and in the arrow tags, so each bar still gets its own tag. The colour call changes shape: rather than passing an explicit bar index and owner, I assign BarColor. That property probably applies to the bar currently being processed, which is what SetBarColor was called with, but I should confirm it. If it applied anywhere else, bars would be coloured wrongly. The Plot constructor with colour and name becomes the OutputDescriptor constructor with the same colour and name, keeping the single output. I also need to import ValbeZa.Plugins.Attributes. It is probably needed for attribute types in the property section, but I should check which ones actually depend on it.

A few edge cases deserve attention. The reset to 0 must still happen before the early returns, or bars that exit early would keep stale output. The comparison input[0] == Close[0] relies on InSeries being the close series. When the indicator is fed a different input, neither bull nor bear should fire, just as today. On the first bar ProcessingBarIndex is 0, so Prev1 falls back to the body size and OutSeries[1] is never read.

Other files are in the same sweep, and the ones I don't touch here need the same renaming. Some helpers the platform used to provide are going away: GetGoodnessOfFit is becoming a local calculation, and Sum and WildersSmooth are being replaced by SUM and SMMA. I should check whether anything else in the project calls platform members that no longer exist.

A test should replay a fixed bar sequence through the indicator and pin the output on every bar: 0 for the early bars, 0 for bars below minBodySize, 1 on a constructed bullish reversal and -1 on a bearish one. The outputs should match what the indicator produces before the renaming. With colorizeBars and showArrows on, the test should also check that the flagged bar itself gets longRbColor or shortRbColor. It should check that the arrow lands at Low[0] or High[0] with a tag carrying that bar's index.